The test browser misreads dropdowns. When a page comes back with a select whose chosen option is not the first one, the harness records the first option's value. The next postback then quietly sends the wrong status or choice. That is a blocker for writing end-to-end tests of modify, authorise, reject, delete and draft. Those tests also need a short way to add and confirm a record as a given user, and to cancel, re-enter the keys and run an action, so they can stay readable.

When the browser parses a page into its Fields, it scans each select's inner HTML with one regex. That regex is an alternation between an option marked selected="selected" and any plain option. Regex.Match returns the leftmost match in the string, not the first alternative that could succeed. So if an unselected option appears before the selected one, the plain-option branch wins and the field gets the first option's value. The code then joins Groups(1) and Groups(2), which hides which branch matched. Any test that round-trips a page with CBOOTSStatus or a similar dropdown set to a later option will post the wrong value back.

I'll fix it in two steps. First I look for the selected option on its own. Only if that fails do I fall back to the first option, which is what a real browser submits when nothing is marked. Reordering or tweaking the alternation can't fix this, because position in the string decides the match, not the order of the alternatives. With a single capture group, the read becomes just Groups(1), still HTML-decoded. Disabled selects and selects with no options are still skipped, since the Success check still follows the fallback.

The new action tests repeat two sequences. One enters keys B001/P01 plus an account, presses N, fills the proposal date, status "P", waiver and remarks, confirms with C, and expects "Record saved" before answering the box. The other cancels with Z, re-enters the keys and presses an action letter. I'll make each a method on Browser. A test that modifies a record, confirms, and then fetches it again should pin down the dropdown fix, because the status select has to carry its real selected value through each postback. The screen test also gains a check that answering the message box leaves the toolbar built and the key field enabled.